Some local names in the RTC networking code are misleading and make the packet handling harder to follow. The socket error 10058, which the comment says is raised after Shutdown() is called, is held in a constant named as if it were a connection reset. The large-packet reassembly code calls a segment's byte count "packet". The PhysUpdate handling calls the cast message "sts". I want these renamed so each name says what it holds. Behaviour must not change at all. Anyone reading the reconnect and reassembly logic should be able to trust the names without having to check the values behind them.

In the socket read path, a SocketException whose code equals 10058 and for which ResetSocket() succeeds makes the read return false. Every other socket error goes on to Update. The comment on the constant already says "Shutdown() called", yet the name WSAECONNRESET2 suggests a second kind of connection reset, which is the wrong error. Naming it WSAESHUTDOWN matches the comment. The value 10058 and the condition stay exactly as they are, so the socket-rebuild behaviour does not move.

In the large-packet handler, the local "packet" is really nested_data.Length, the size of the current segment. It feeds the new header's Remaining, the bounds check against m_largePacketData.Length, the Array.Copy, and the updates to Rx and Remaining. A name like "packet" next to largePacket suggests an object rather than a length. I'll call it segmentLength and change every use together, so that none of the arithmetic changes. The (long) widening in the overflow check and the (uint) casts stay as written. The mismatch logging for remaining bytes is also left as it is.

In the opcode dispatch, the PhysUpdate cast is named "sts", which is unclear and reads like a status message. physUpdate says what it is. The timestampSpecified branch still calls MakeFrame with the timestamp, and otherwise falls back to fullSequence. All three renames are purely local, so no other code needs to change. This is worth confirming with a build, since a missed use of a renamed local fails to compile rather than failing silently. No new test is strictly needed. Existing tests probably cover large-packet reassembly across several segments, the drop when the buffer would overflow, and PhysUpdate frame selection with and without a timestamp. Those should pass unchanged, which is how I'll confirm nothing moved.